The edge-blending gamma code in the projector view model sets the send code for each frame side (left, upper, right, lower) using literals that are explicitly forced to unsigned int. That same pattern is repeated in four switch blocks. The forced type ties these assignments to one specific integer type for the send code. It also adds noise that hides the actual values. I want these assignments to state only the code values, so they stay correct if the send code's declared type is adjusted. The codes sent to the projector must stay exactly the same.

Four switch statements on _location in this view model set SEND_CODE and store the current Gamma into GammaL, GammaT, GammaR or GammaB. Each one writes the value into both _ebAdjustData.EbGamma and _ebAdjustDataHistory.EbGamma. The codes are 12101 for the left frame, 12201 for the upper, 12301 for the right and 12401 for the lower. Every assignment wraps the literal in a (uint) cast. Apart from the amount of indentation, the four blocks are the same.

The cast does nothing useful. A plain integer literal is a compile-time constant, and C# converts it implicitly to any integral type whose range holds the value. All four values are well under 32767, so they fit int, uint, short and ushort without a cast. With the explicit (uint), the expression is typed uint before it is assigned. If SEND_CODE is uint, that is only noise. If SEND_CODE is declared, or later declared, as int or a narrower type, the cast becomes an obstacle, because there is no implicit conversion from a uint expression to those types. SEND_CODE's declaration and the method that consumes it probably need a look to confirm which type they expect.

I could leave the casts and add matching ones wherever the type is declared, or swap them for a different cast. That would only move the coupling somewhere else. Bare literals let the compiler check the constant against whatever type SEND_CODE has, and it still rejects any value that does not fit. I also considered pulling the four blocks into one shared helper, since the duplication is obvious. That is a larger refactor with its own risk, though, and this task is only about how the values are written. I keep the structure as it is and only drop the casts, in all four places, so the blocks stay consistent.

On edge cases, the numeric values do not change, so the codes sent for each side stay identical. The switch cases, the Gamma field each case writes, and the writes to both the live and history data all stay the same. If SEND_CODE turns out to be a type too small for these constants, the compiler reports it rather than truncating silently. I do not touch any default branch or fall-through behaviour in these switches.

Beyond this file, I should search for other places that assign SEND_CODE with cast literals, for example other edge-blending adjustments such as widths or positions. Those should follow the same convention, so the project does not end up mixing styles. I also need to check that the code which reads SEND_CODE and sends it to the projector still gets the type it expects, particularly if the declaration changes in the same effort.

A test should pin down the code for each frame side. For each EdgeBlendingFrameType value, set Gamma through each of the four paths and check three things: SEND_CODE equals the expected code (12101, 12201, 12301 or 12401), the matching Gamma field in both _ebAdjustData and _ebAdjustDataHistory holds the new value, and the other three sides are unchanged. That would catch any mix-up between cases while these blocks are being edited.